When the sector backend is unreachable or returns an error, the sector loader falls back to a local template and completes the load, yet it also reports the load as failed. Listeners then get both a completion and a failure for one load. Only a real failure, where nothing completes the load, should be reported. Separately, loading a sector with a custom scene should still end in the Playing game state.

Today, when the web request in the sector loader fails, it calls LoadFromTemplate(sectorKey) and then invokes OnLoadFailed with the request error anyway. The tests pin this double signal: with the server down, "void-belt" completes and _failed holds one entry. For a 404 on "nowhere", "alpha-prime" completes and _failed holds "HTTP/1.1 404 Not Found". I will fire OnLoadFailed only when sectorTemplates is empty, because then no template can complete the load. I prefer this to dropping the event entirely, since a genuine failure still needs a signal. Both assertions in the tests change to Assert.Empty(_failed).

The custom-scene path has its own problems. It calls SceneManager.LoadScene and then CompleteLoading at once, before the new scene is active. The final TransitionToPlayingState coroutine runs on the loader itself, which the single-mode load can destroy. So I will switch to LoadSceneAsync and complete on its completed callback. The coroutine will run on the persistent GameStateManager. The VoidNexus test should assert that CurrentState reaches Playing after the scene loads. The guard worth noting is the template-count check: with no templates, the failure event must still fire.